On Evolution companies, the multistore list comes back as a failure whenever the Evolution SDK cannot be brought up, even though the list is just warehouse rows in the company database. Warehouses should be returned from the database regardless.

When the Evolution settings load successfully, the multistore action builds an EvolutionWarehouseTable with pastelEvoSetting and true, then calls GetAllWarehouses. The true argument probably asks the table to connect the SDK as well as the company database. Listing warehouses only reads WhseMst, so an SDK failure makes a read-only lookup fail for no good reason. Passing false keeps the same settings and query but probably skips the SDK step. I prefer this to changing the table class's default, because jobs that really need the SDK should keep their current behaviour. Edge cases such as a failed settings load still go through the existing else branch.

The agent, sales rep, price list name, inventory and price list price lookups build their tables the same way, so they need the same argument change. The sales rep by-code comment, which says that lookup omits the extra true argument, should probably be checked against the call beside it. A test should seed WhseMst, along with agents, stock items and warehouse stock, in an Evolution company whose SDK refuses to connect. It should assert that these lists return the database rows, while the jobs that do connect the SDK still report the refusal.